The game's headless test harness builds UI components without the nesting the real prefabs have. Labels that sit inside a container that gets toggled, such as the skill points badge, an item tooltip's purchase button and mod info panel, or the ammo "more in" readout, end up detached from that container. As a result, screen dumps show them even when their container is hidden. Tests cannot confirm that these parts appear and disappear correctly. The weapon, skill and power-up tests should check that they do.

Today the harness creates component content with only a few labels reparented under their roots; the achievements badge is one example. For the skill points button, it only adds a HittableUI. For the item info tooltip, gemCostLabel is a direct child, and the mod info label has no root at all. So Screen() reports "ItemInfo/gemCostLabel", and a badge label stays listed even after its badge is deactivated. The harness is being extended so that these labels are held under their real parents: badgeLabel under the SkillPointsButton badge, gemCostLabel under purchaseButton, and modInfoLabel under modInfoRoot. Hiding the parent then hides the child in the dump, the way the real UI does.

These tests need to follow the new paths and use them. The gem cost check becomes "ItemInfo/purchaseButton/gemCostLabel: 5". After crafting, I click the crafted item with InactiveOnClick and expect "modInfoLabel: All Weapon Strength +5%". That shows the mod info panel appears for an owned item. In the skill points test, I add a short Wait(0.5f) after setting SkillPointBalance to 2. The button probably refreshes its badge on a later frame, and I want it in a settled state before clicking.

The key new check comes after both points are spent and the balance is 0. At that point nothing under "SkillPointsButton/" should be on screen, meaning the badge and its count are gone. I match on the path prefix rather than a specific count, so the check doesn't depend on what the label last said. The other tests get matching path updates and visibility checks of the same kind.